When the CSV validation on the main upload window reaches a row whose image file exists but is not a real picture, loading it throws. That ends validation for the whole file instead of reporting the row. Such a row should fail with its own clear message, naming the file. The remaining rows should still be checked and reported.

Right now, for each row whose image file exists, validation builds a Bitmap straight from file.OpenRead(). Only then does it check for exactly 175 by 175 pixels. Nothing catches the exception a non-image file raises, and the code's own comment admits this ends validation for the whole file. The stream and image are also never disposed, so the file stays held open. I'll wrap the load in a try that catches ArgumentException, which is what Bitmap throws for data it can't read. It will append "Image is not a valid picture" plus the folder and file name to OutputTxtBx and set validLine to false, the same pattern as the size error. I'll put both the FileStream and the Image in using blocks so they are released once the size is read. I'll keep the catch narrow rather than catching Exception, so other failures aren't silently relabelled as bad pictures.

A second image check later in the same method probably has the same weakness and needs a look. For the test, the broken-sheet case in MainWindowTests gets a "text.png" containing plain text. It should assert the new message appears alongside the existing column, size, points and flag errors, and that Upload stays disabled.